With DirectShow capture, a compressor chosen for one camera in the compressors selector is not applied to that camera's next recording. Also, after a recording ends, the commands may not reflect the new state. Switching back to live capture and recording again should work.

When a camera starts, a new VideoCaptureGraph is built for its video panel and index. It is registered and its device is selected, but the per-camera capture settings are never handed to the new graph. So a compressor picked for camera one does not reach the graph that records. I plan to call ApplyCaptureSettings(index, cameraGraph) right after the graph is built, before RegisterCaptureGraph and SelectDevice. That way the graph already carries the right compressor when it connects to the device. Setting it afterwards would probably mean rebuilding the filter chain.

The method that toggles the record, stop, pause, layout and settings buttons also sets isRecording. It does not refresh the other commands, so the rest of the toolbar can stay stale when recording starts or stops. Calling UpdateCommands(true) there fixes this. Tests should cover two things. First, a chosen MJPEG compressor should appear as vidsMJPG in the AVI header. Second, pressing the live-capture button after a recording should leave playing mode and allow a second recording of sensible length.